The phone-interface data access code obtains its database helpers through an indirect wrapper, InstanceHolder1363.GetDbHelper, instead of the project's own connection manager in DBUtility.DBManager. Because of this, the queries behind the phone reports and bill lookups can resolve connections differently from the rest of the application. Every query in the PhoneInterface classes should get its helper from the central SQL database manager, keyed by the same database kind, name or company value as today, so that connection lookup stays consistent and is maintained in one place.

In this file, the bill lookup first runs a query built from the bill key to fill dtback. It then runs one of two detail queries, depending on billType. All three FillTable calls get their helper from InstanceHolder1363.GetDbHelper, each time passing SingletonHolder1074.GetDbKind(UPback). The other PhoneInterface classes do the same thing through their ExecuteDataSet, ExecuteScalar and FillTable helpers. The only difference is which key they pass: GetCid, GetDatabase, GetDbName, GetValue, a Cid field, or a plain DbName string.

I want every one of these calls to go through DBUtility.DBManager.SQLDBManger.getDbHelper. I will write the fully qualified name rather than add a using directive, so that nothing else in these files changes meaning. I will keep each argument expression exactly as it is, so that every query still targets the same database key. I could instead change InstanceHolder1363.GetDbHelper to forward to the manager. That would keep a layer whose purpose is unclear, and call sites would still differ from the rest of the project, so I prefer to replace the calls directly. Whether InstanceHolder1363 has other callers still needs a look before anyone removes it.

The SQL building, the row-count checks and the billType branching stay as they are. Only the helper source changes. One thing to confirm is that getDbHelper accepts the same key formats that GetDbHelper accepted, and that it handles an empty or unknown key in a comparable way. If it doesn't, some reports could silently hit the wrong database. A test should call the bill lookup for each billType branch with a known database kind and check that the returned table comes from that database. It should also cover a key the manager does not recognise.